Nearly every UI test that needs a sensor window first creates a MainWindow, shows it, and passes it to the simulated meter's Connect. This three-line setup is copied across many test files. The wanted outcome: tests get a connected SensorWindow in one step, with less duplication and less noise.

Each test in this file, and in the other test files, builds a MainWindow inside Ui.Run or InTestMode, calls Show on it, and then calls meter.Connect(main), which returns main.OpenSensorWindow(Address). None of these tests use the main window afterwards; they only need the sensor window. So the setup is pure boilerplate, and if the way the program starts ever changes, every copy has to be edited.

I'll give the meter test helper a parameterless Connect overload that creates and shows the MainWindow itself and delegates to the existing Connect(MainWindow). I'll keep the existing overload for any test that does need a handle on the main window, and I still need to check whether any test does. The new overload must run on the UI thread, as before, since the callers already invoke it inside Ui.Run or InTestMode. Every call site then shrinks to a single call, and the tests' assertions stay exactly as they are. No new test is needed, because the existing tests passing unchanged is the check.